In ccBlinds, the local variable holding the vertical offset of the first blind strip is named `sctart`. The name looks like a typo and is hard to read. It should be renamed to a clear name, with layout behaviour left exactly as it is.

The method computes `sctart` as negative half of `Count` times `_blindHeight` times `h`. Per the comment above it, this places the first strip half the stack's height below the template's origin, so the stack is centred on it. Inside the loop over the sprites, each strip's `p.y` is then set to that value plus `_blindHeight*i*h`. The only problem is the name: `sctart` reads as a misspelling of "start" and hides that it is a y coordinate. I'll rename it to `startY`, which matches `p.y` and the comment's description of a vertical offset.

This is a pure rename of a local, so nothing outside the method can depend on it. Only the declaration and its one use in the loop need updating. The arithmetic and the order of assignments stay the same, so strip positions should be identical. No new test is needed beyond checking that the project compiles and the blinds still lay out centred.